The workflow lookup services in BLL.Workflow.AppServices are hard to read. Several methods build a list into a local variable only to return it on the next line. The band salary lookup chooses between English and Arabic names by comparing the current language with a bare number. Sibling services carry unused locals, calls whose results are dropped, unclear names and redundant conversions. We want these services tidied so the intent is obvious to the next reader. The data each lookup returns must not change: the same filters, the same "code - name" labels, the same language choice.

The department, division, contract and mission place lookups all use the same shape. They run a query on the unit of work, project it into a list of DTOs, store the result in a local such as departments, divisions, contracts or result, and return that local straight away. The local has no name worth keeping and is never touched between assignment and return. Returning the expression directly says the same thing with less to read. Because ToList still ends the department, division and contract queries, the lists are still materialized inside the method as they are now.

The more important point is in GetAllBandSalary. It checks AppConfiguration.CurrentLanguage == 2 to decide whether LookupName uses p.Name or p.Arabic_Name. A reader has to know that 2 means English. I want to compare against Languages.English so the condition names the language. This only keeps behaviour if Languages.English stands for the same value as 2 and CurrentLanguage can be compared with it as written. That is probably true, but I need to check the enum definition and the type of CurrentLanguage before relying on it. Otherwise the English and Arabic branches could quietly swap.

I am deliberately not touching the query logic itself. The filter in GetFilterAllDepartments and GetFilterAllDivisions is still built from string.IsNullOrEmpty(filter) plus a lower-cased Contains on "code - ArabicName" and "code - Name". Doing the normalisation once outside the lambda might look neater. But these expressions may be translated by the query provider, and reshaping them risks changing what runs in the database. The same goes for the exact DivisionCode match in GetDivisionByCode and the Closed == false condition in GetContracts. Both stay as they are. Mission places still come from the employee's LevelCode, with GetValueOrDefault turning a missing level into 0 before the lookup.

The same tidy-up belongs in the sibling services. Locals that are computed and never read, such as a GetLocations result, position lists from GetPositionByCods, and a nationality list, can go. So can a ConvertDateToHijri call whose return value is thrown away. Before removing each one I have to confirm the call has no side effect anyone depends on. The list that is newed up and then overwritten can just be declared. Names like Type and hijriitem1 become permissionTypes, currentSeason, earlierSeason and laterSeason, and "isArabicLanguage == true" becomes plain isArabicLanguage.

Several callers wrap config keys in Convert.ToString before passing them to GetConfigParameterValueByKey. Passing the ConfigParametersKeys value directly reads better. That needs GetConfigParameterValueByKey to accept the key type and to look up the same parameter that the string form found, so I still need to look at that repository method. The Convert.ToBoolean and Convert.ToInt32 wrappers around the returned value stay as they are.

Tests should pin down behaviour rather than structure. GetAllBandSalary must return "BandCode-Name" when the language is English and "BandCode-Arabic_Name" otherwise. The department and division filters should match case-insensitively against either language label, so a filter like "D1 - fin" finds D1 whose name starts with "Fin", and a null or empty filter returns everything. GetDivisionByCode should give an empty list for an unknown code. GetContracts should exclude closed contracts. The season lookup should still produce 19 labels in ascending order centred on the current year. Any config-driven flag should read the same value as it did with the string key.